Equipment type checks compare `equip.type` against bare literals 0 and 1. This happens in the class-suitability helpers and in the equipment info and level-up pages. Readers must guess that 0 means weapon and 1 means armor. These checks should read by name, with no change in behaviour.

Today `IsArmorTypeSuitable` lets any record whose `type` is not 1 pass. For type 1 it compares `armorT` with the class's `defence_type`. `IsWeaponTypeSuitable` lets anything not type 0 pass. For type 0 it accepts a match with either `weapon_type[0]` or `weapon_type[1]`. The comments say "type 1" and "type 0", so the meaning lives only in comments and in other callers. I want to compare against the existing `EquipType` enum, using `WEAPON` and `ARMOR` cast to int. I am not changing the `type` field on `JDequipList`, because that would spread much further than this cleanup.

The risk is that the enum values might not really be 0 and 1. I need to confirm `EquipType.WEAPON` is 0 and `ARMOR` is 1 before relying on it. Then the logic is unchanged. The same literals in `EquipInfoPage` and in the `EquipLevelUpPage` comparer should switch too, so the code is consistent. The comments that still say "type 0/1" could be updated. A test should check that armor and weapon suitability give the same results as before for types 0, 1 and some other value.